The GameManager method that shows or hides the boss health bar is named like a boolean query (isShowBossHp), though it performs an action and returns nothing. Callers such as Monster read misleadingly. It should be renamed to an imperative verb name so intent is clear at call sites.

Today GameManager exposes a void method, isShowBossHp(bool _flag). With true it starts the BossHPEff coroutine on MainGameUI, so it drives UI behaviour rather than answering a question. In Monster it is called with true when the boss fight begins, next to ShowBossWarnning(false) and setting CanForwardMove to false. It is called with false on the exit path, where isBoss is cleared and Map.instance.ShowObj() runs. The "is" prefix makes those lines look like checks whose result is discarded. That is the whole problem: naming, not behaviour.

I'll rename the method to ShowBossHp, matching the existing ShowBossWarnning convention, and keep the signature and body unchanged. An optional getter or an overload would leave the confusing name in place. Both Monster call sites must be updated. Any other callers across the project probably need a search too, since a missed one will fail to compile. No behaviour changes, so the check is a clean build plus a boss encounter confirming the HP bar still appears and hides.